The drag-and-drop attached-property helper in the DuplicateFileDeleter helper namespace is hard to read. Its parameters and locals carry throwaway names such as obj, dp, a, bir, ffd, fdd, ptr, e1 and k, which hide what each value is. The drop handler also casts an argument that is already the right type. I want the naming cleaned up so the code explains itself, with no change to behaviour. Drag-and-drop across elevated windows, the per-window sharing and cleanup of the dropper, and file filtering must all work exactly as before.

The helper defines attached properties for an id, an open flag and a filter, along with their static accessors. When the open flag changes, the callback attaches or detaches drag handlers on the element. Attaching sets AllowDrop, finds the ancestor Window, and looks up an ElevatedFileDroperUtil in a ConcurrentDictionary keyed by the native handle, creating one if it is missing. It then hooks Window.Closed so that the entry is removed and disposed. Dropper_PreviewDrop reads the FileDrop data and filters the paths against regexes built from the filter string, which is split on semicolons. All of this is correct. The problem is that it is hard to follow.

The naming is inconsistent and terse. The accessors take obj in one place and dp in another. The property-changed callback calls its element a and the new value bir. The dropper is ffd in one spot, and inside the Closed lambda the removed instance is fdd, which is easy to misread as the same variable. The handle is ptr. The drop handler copies its DragEventArgs into e1 through a cast that does nothing, because the parameter already has that type. The filter lambda uses k for a path. Lambdas use a for the sender. None of these names tells a reader what the value is.

I am choosing plain renaming over a restructure. The code suggests other work, such as replacing the ContainsKey/AddOrUpdate pair with GetOrAdd, or changing the busy-wait TryRemove loop. Either would change concurrency behaviour, and that belongs in a separate, reviewed change. So I keep every call and every condition exactly as it is. The accessors will all take element. The callback's value becomes newValue. The shared instance becomes dropper, and the one removed on close becomes closedDropper so it is clearly separate. The handle becomes handle. Lambda senders become sender, and the filter lambda parameter becomes fileName. CreateSetControlHandler's parameter also becomes dropper to match. I remove the redundant e1 local and use e directly.

There are a few edge cases to check during the rename. The handle variable is captured by the Closed lambda, so renaming it has to keep the capture pointing at the same local. The same applies to dropper captured in AddOrUpdate's update delegate. A sender name inside the Closed lambda must not shadow anything in the enclosing method. The enclosing method's parameter is theControl and its locals include dropArea, dropper, window and handle, so there is no clash. In the drop handler, e is already the parameter name, so dropping e1 cannot collide. The null and unchanged-value guard in the callback keeps its exact logic. Only the variable name changes.

Parameter names on public static methods are visible to callers using named arguments. GetId, SetIsOpen, GetIsOpen, SetFilter and GetFilter change from obj or dp to element. WPF's XAML attached-property lookup does not depend on parameter names, but it is worth searching the project for any named-argument call sites. I expect none, and no other file should need edits. The method name GlobalCallbackMethod and the spellings AttchedEvents and DettchedEvents stay as they are, so registration code keeps working.

Tests should show that behaviour is unchanged. Setting the open flag to true once, and then to true again, attaches handlers only once. Setting it to false detaches them. Two marked elements in one window share a single dropper. Closing the window removes and disposes that dropper. A drop without FileDrop data returns early, and a drop with a filter such as a semicolon-separated set of patterns keeps only the paths whose lower-cased form matches.